When a score objective is opened in the objective editor while a handicap is active, the required-score textbox shows the handicap-adjusted value. Saving then writes that adjusted number back as the raw score. So just opening and saving an objective silently changes the stored requirement. The editor should show and preserve the actual stored value.

In ScoreObjective, PopulateControlSetFromState fills Textbox1 from RequiredScore. The existing comment says this is the handicap-adjusted value. The save path takes the textbox text and stores it as the raw score. With a handicap active, the displayed number differs from requiredScore, so an open-then-save round trip rewrites the stored requirement to the adjusted figure. I switch the textbox source to the backing field requiredScore. The editor then shows exactly what it will store, and a round trip becomes a no-op.

The other option is to convert the edited value back through the handicap on save. That would make the save path depend on whichever handicap happens to be active while editing. Rounding in that conversion could also drift the value. Showing the raw value keeps the editor handicap-independent.

A test should set requiredScore, activate a handicap, populate the control set, and save without editing. It should then assert the stored score is unchanged.